The Ebx state types each hard-code the FNV-style hash seed and multiplier inside their GetHashCode methods. Some write the prime as 0x1000193, some as 16777619, and some write the seed as -2128831035 while others cast 2166136261. These are the same values, but the mix of spellings is hard to check by eye and easy to get wrong in a new type. Every GetHashCode should take these values from one shared, named source, and every stored hash must stay exactly as it is today.

In this file, GetHashCode seeds with -2128831035 and folds in each field by multiplying by 0x1000193 and XOR-ing in that field's hash, ending with Enable. The other state types use the same fold. Some write 16777619, which is the same prime in decimal. Some write unchecked((int)2166136261), which is the same seed as an unsigned literal. The order of fields differs per type, and the comments say that order fixes the result. So the risk is not wrong output today. The risk is that nobody can tell at a glance that these are one algorithm, and a typo in a new type would go unnoticed. I'm pulling the seed and prime into a shared FNV1Hash holder, with Init and Prime fields, and pointing every type at it. I'm not writing a shared fold helper that takes the fields. Field order per type has to stay as it is, including NodeTapInfo here, which hashes the list reference and not its contents. Keeping each method's sequence where it is makes that easy to check.

The constants must be ints with exactly today's values: Init is -2128831035 and Prime is 16777619. Otherwise stored hashes shift. Overflow is worth a look. Some types wrap the multiply in unchecked and some don't. Init should be a plain int literal, so that no checked cast from 2166136261 is needed. A test should build each state type with fixed field values and assert that GetHashCode equals the value from the old literal constants.